Shadow meshes leak and sometimes come out empty. Every shadow makes its own copy of its material, and that copy is never freed when the shadow is destroyed, so material instances pile up as pieces come and go. Shadows that copy point or line meshes also end up with no indices. Both need fixing so memory stays flat and every shadow matches its source mesh.

RenderMeshShadow's Awake replaces renderer.material with an Instantiate'd copy and keeps it in mat. Nothing ever calls Destroy on that copy. Unity does not free an instantiated material when its GameObject dies, so each shadow that is created and destroyed leaves one material behind. The fix is an OnDestroy that destroys mat. RenderMesh and RenderChain use the same copy-in-Awake pattern and need the same fix. CubePlayer should also destroy its per-piece cubeRender.material on removal, and it should copy from sharedMaterial rather than from material, which would itself create an extra instance.

The copy method picks its topology from mesh.triangles. That property probably only reports triangle-topology indices, so a source mesh built with Points or Lines topology gives zero length. None of the branches then fires, and the shadow is left cleared. Reading the raw indices with mesh.GetIndices(0) reflects what the source actually holds, whatever its topology. The length thresholds stay as they are: exactly 1, exactly 2, and 3 or more. Each GetIndices call returns a fresh array, so calling it several times is wasteful, but the result is correct.

Tests should pin down two things. Copying one-index and two-index meshes should give Points and Lines topology with the same indices. Destroying a shadow should also destroy its material copy.